Call sites across the GILES editor reach singletons through the long generic form, such as pb_MonoBehaviourSingleton<LoadingManager>.instance or pb_ScriptableObjectSingleton<Undo>.instance. This is noisy and hard to read, especially in the level-save flow, where every popup and loading-window call repeats it. Each manager should be reachable simply as LoadingManager.instance, PopupManager.instance, YesNoPopupManager.instance, Undo.instance and so on. Behaviour must stay exactly the same: the overwrite confirmation, the cancel and saved popups, and the loading window all keep working as before.

In the save routine, when the sanitized file name already exists, the code shows a yes/no popup through pb_MonoBehaviourSingleton<YesNoPopupManager>.instance. Yes starts the RealSave coroutine, and No shows a "SAVE_CANCELED" popup through the PopupManager singleton. In RealSave, when there is a start action or the file ends in "env", it drives LoadingManager (SetLoading, ShowWindow, HideWindow(false)) through the same generic accessor. Every one of these calls names the singleton base type instead of the class itself.

I want call sites to read TypeName.instance. That relies on each manager deriving from the generic singleton base with itself as the type argument, so that the static instance property can be reached through the derived type name. I still need to confirm that for YesNoPopupManager, PopupManager, LoadingManager, HashingManager, PanoramaManager, pb_Scene, pb_Hierarchy and Undo. Adding a separate static field to each class would duplicate state and could drift from the base's lazy lookup. Going through the inherited property keeps one source of truth and changes nothing at runtime.

The same rewrite applies to the quiz save, the scene reset, OpenNewScene, and the undo and redo buttons. The redo button's null-check-then-assign on the Undo events keeps its form, so only the accessor changes. Since behaviour is unchanged, the tests should pin down that saving over an existing file still asks for confirmation, that No still shows the cancel popup, and that a successful save still hides the loading window and shows "SAVED".